In ItemsRootFocuser, the local variable that holds the currently key-focused control is named itemsRootControl, but it does not always hold an items root. It can be any UIControlBase, and the code itself branches on whether it is a UIButtonBase or a UIItemsRootControl. The name misleads anyone reading or changing the focus-highlight logic into thinking only items roots reach it. I want the variable renamed so it plainly says it is whatever control currently has key focus. Behaviour must stay exactly the same.

Right now the update logic takes keyFocused.Current, or null when focuserStop is set, and stores it in a local called itemsRootControl. If the key is ignored, or the control is null, disabled, not opened, or not over the dim, it takes the early branch that deals with effectWindow. Otherwise it opens the effect window and places its background over the control. For a UIButtonBase it uses the box collider centre, scaled by _lastReverseVirtualScreenHeight, and the collider size plus 2. For a UIItemsRootControl it copies the background position and uses the background scale plus 1. At the end it assigns the control to the focused field. The first branch handles buttons, so the local's name is wrong for a real part of its uses.

I'm only renaming the local, to focusedControl, which matches the keyFocused source and the focused field it ends up in. I considered a more general name such as control, but focusedControl says both what the value is and where it comes from. I'm not splitting the method or adding an abstraction to the type checks. That would change structure in a purely readability task. The casts stay as they are: the button branch uses a direct cast and the items-root branch uses as. The inner variable itemsRoot inside the UIItemsRootControl branch keeps its name, because there the value really is an items root.

Every use of the local is inside this method, so no other file should need touching. I'll still search the project for leftover references to be sure. No test should change. The check is that the focus highlight still follows both buttons and items roots with the same offsets and scale, and still hides when focus is lost or focuserStop is set.